The MonoBehaviour scripts are cluttered with noisy, redundant syntax that makes them harder to read and maintain. Examples include explicit base. qualifiers, fully qualified UnityEngine.Object calls, (bool) casts on objects, named bool arguments, and parenthesized chained assignments. This arrow script and its siblings should read like ordinary idiomatic Unity C#, with behaviour unchanged.

In arrowAttack, Start resets hitplayer and playergethitBool through a parenthesized chained assignment. It checks base.enabled before invoking destroyArrow after 8 s, and it reads the AudioSource via base.gameObject. destroyArrow then calls UnityEngine.Object.Destroy(base.gameObject, 2f). None of that qualification is needed. The class derives from MonoBehaviour, so enabled, gameObject and the inherited static Destroy all resolve without it, and assignment is right-associative, so the parentheses add nothing. I am only stripping these, and the timings (8 s, then a 2 s delay on both soundfalse and Destroy) stay exactly as they are.

The same cleanup applies across the sibling scripts: destroyeffect, VideoAd, MainMenuScript, destroyexplosion and SmoothFollowCSharp. Dropping (bool) on musicSlider and soundSlider keeps Unity's overloaded null/destroyed check, because a GameObject converts implicitly in a condition. Removing `value:` from SetActive is purely cosmetic. Since this is meant to be behaviour-preserving, the real check is that everything compiles and that arrows still vanish about 10 s after spawn.